InjuryJob, AttackJob and TrapJob each keep their own count of diary entries already read and repeat the same skip-and-advance step, with AttackJob doing it slightly differently. Each turn job should read only newly written entries in one consistent way, so the logic cannot drift.

In InjuryJob, once a turn is over, I fetch the player's diary, skip `entriesSeen` entries, materialize the rest and add their count to `entriesSeen`. TrapJob does exactly the same. AttackJob filters to `ZombieDefenseEntry` before materializing, then resets `entriesSeen` by counting the whole diary again. That works only as long as nothing is written between the two enumerations. All three jobs already derive from TurnPlayer. So the natural home for this is a protected helper there that owns a private `entriesSeen` counter and returns the unfiltered new entries as a list. Each job can then apply its own `OfType` filter. Putting it in the base class is simpler than a static utility, because the counter is per job instance.

In InjuryJob, the `entries` variable keeps its meaning and its two `OfType<InjuryUpdateEntry>` uses stay as they are. Only the local `player` remains, since the rest of the method probably still uses it. The counter starts at zero, so the first call returns every entry already in the diary, as today. A test should check that across several turns each entry is returned exactly once and that none are skipped.